When the BLISS service replies to a list request, the reply wrapper comes back with its list contents missing. The service puts the payload under a `ListResponse` element, and the client loses it instead of mapping it. Callers then see no headers or lists. Replies should keep their list response so the headers and lists the service returns reach the caller.

The `ListPortResponse` proxy class in the blisssvc namespace maps its `Item` property, of type `ListOpOutMessage`, with `XmlElementAttribute("ListRequest")`. The service's reply carries that payload in a `ListResponse` element, in the `uri:bloomberg:bliss` namespace. `XmlSerializer` matches elements by name, so it skips the unknown `ListResponse` element without complaint and leaves `Item` null. Any caller that then reads the headers gets a null reference or an empty result. The label looks copied from the request side. The fix is to rename the attribute to "ListResponse". I'm not changing the type or the handling around it, because only the element name is wrong. It's worth checking whether other generated reply classes have the same request-style name.

The test should deserialize a small reply through `XmlSerializer` for `ListPortResponse`, with a `getHeadersResponse` holding a `listHdr` whose lid is "L1". It should assert on `reply.Item.ListResponse.getHeadersResponse[0].listHdr[0].lid`. With the old name, `Item` is null and the test fails. With the corrected name, it returns "L1". The test needs `System.IO`, `System.Xml.Serialization` and `blisssvc` imported.